The document list form, and several other forms and controls, are full of casts that do nothing: values cast to the type they already have, event arguments cast back to their own type, objects cast to object before calling ToString, and a literal zero cast to decimal. These make simple lines hard to read and produce compiler or analyzer noise that hides real warnings. I want this clutter gone across the affected files while every form behaves exactly as it does now.

In this form the casts all fall into a few patterns. m_TpDoc is boxed explicitly with (object) inside an object array initializer, although the initializer boxes it anyway. The cell-click handler casts e.Cell to Resco.Controls.AdvancedList.Cell to read Name, and casts e to RowEventArgs to read RowIndex, so e's declared type probably already exposes both members with those types. The payment check compares hrec.TotDoc against (decimal)0, where the int literal converts implicitly. The transport-code path calls ToString on m_advL.SelectedRow[38] after casting it to object. None of these changes the runtime type of a value or which method is called, so removing them is purely for readability.

I am removing each cast rather than suppressing the warnings, because suppression keeps the noise in the source, and each removal can be checked locally by the compiler. The risk I need to rule out is overload or member resolution changing. If a derived type hid Name, RowIndex or ToString with "new", dropping an upcast could bind to a different member. An object-typed element in SelectedRow keeps the same virtual ToString, and comparing a decimal with 0 uses the same decimal operator. The other files in the same cleanup follow these patterns: int casts on config values passed to RoundX or SelectedIndex, Form casts on Owner, and (UInt16) casts on GetBit bit numbers. For each, I still need to confirm that the declared types already match, so that no overload selection shifts.

A test should pin down that behaviour is unchanged. The sign button still dispatches through the switch on the cell name. After editing, BindDataHdr gets the same row index, or 0 when frm.AllRowsDeleted is set. A document with a zero total still skips the unpaid branch. A stored transport code is still shown in the message box.